Item initialisation hard-codes magic numbers: -1 for "no owner" and 3 for the particle renderer's sorting order on the "Item" layer. The same values recur in other item classes, such as the mystic mask. They should be named, shared values so every item uses the same meaning and stays in sync.

Right now this item's setup writes m_iOwnerPlayer = -1 to mean ownerless and sets the particle renderer's sortingOrder to 3 so it draws over the item sprite on the "Item" layer. ItemMysticMask repeats both literals, and its comment spells out that -1 means no owner. If someone changes one copy, ownership checks or draw order quietly drift between items. I'll replace both literals with c_iOwnerlessID and c_iParticleRenderSortingOrder. These probably belong on the shared item base class (ItemBase for the mask), so each item reads one definition instead of defining its own.

The values have to stay -1 and 3 so nothing changes in how items behave. Other code that compares m_iOwnerPlayer against -1 directly still needs a check, and it should use the constant as well. A test should confirm that a freshly initialised item reports the ownerless ID and a particle sorting order of 3.